In ShowConfigDialog, the config window instance is held in a local named `iw`. The name says nothing about what the variable holds, so the method is harder to read than it should be. Give it a descriptive name without changing what the method does.

ShowConfigDialog builds a ConfigWindow from mRoot and shows it modally. On OK it copies Configuration and Window into the fields and returns true. On any other result it disposes the window and returns false. The local `iw` is an opaque abbreviation, and that hurts here because the existing comment depends on the reader seeing that the same object is read after OK but disposed only on cancel. Renaming it to `dialog` makes that lifetime rule easy to follow. The same cleanup is going on in other code, where `gamepadState2` becomes `padState`.

This is a pure rename. The branch structure, the DialogResult.OK comparison and the dispose-only-on-cancel behaviour all stay exactly as they are. I am deliberately not reworking the disposal, for example with a using block, because the OK path still reads properties after ShowDialog, and changing ownership belongs in a separate change. Nothing else refers to the local, so no other edits are needed. A test would only need to confirm that OK still sets configuration and window and returns true, and that cancel still returns false.